The code-generation and expression-translation helpers carry needless local copies and throwaway objects. Examples are a temporary variable that only renames a parameter or property, string clones, and a CompilerResults object that is built and then overwritten at once. These should go so the code reads plainly while producing exactly the same output.

In the datatype engine, CreateDatatypeSourceCode copies datatypeTemplatePath into a local `path` only to pass it to FileToString. GenerateDatatype reads this.SrcOutputPath into a local before concatenating it with the file name. Neither local adds anything, so I can use the parameter and the property directly. The same pattern appears with the validator template path elsewhere. There are also string Clone calls, which are pointless because strings are immutable and Replace returns new instances anyway. And a CompilerResults built around a fresh TempFileCollection is discarded as soon as CompileAssemblyFromSource returns its own. I am cleaning all of these up in one pass.

Behaviour must not change. The generated file path, the template substitutions and the compile errors returned should be identical. The try block still wraps the file read, so a missing template is handled as before. A test should generate a datatype from a known template and compare the output file's name and content with the current output.